The ТЭП results grid picks its project column headers with its own NPV ranking, separate from the ranking that fills each row's values. If the two orderings ever disagree, headers land over the wrong project's numbers. Headers should always follow the values under them.

Right now `GenerateTeepColumns` takes the whole `CalculationResult` and sorts `ProjectResults` by descending `Npv` to name the columns. Column i binds to `Values[i]`, whose order `ResultsViewModel` decides. So the header order only matches by coincidence: two sorts are expected to agree. Any change to the view model's ordering, or any difference in how ties are broken, would silently mislabel columns. The first row of `TeepTable` already holds the project names in the same order as every row's `Values`. I'll pass `vm.TeepTable[0].Values` in as a list of names and loop over it, so there is a single source of ordering. I still need to check that `TeepTable` is never empty when the grid loads, because indexing `[0]` would throw.

The signature change breaks the test that calls the static method by reflection with a `CalculationResult`. Rather than hand it a name list, which would test nothing, I'll drive the real path. That means building a `ResultsDialog` from the result and giving a `DataGrid` the `Teep` tag and the first project's view model as `DataContext`. Then I invoke the instance `DataGrid_Loaded` handler. The test should pin down that the headers after the first three columns read "ИП 1" then "ИП слабый", matching the value order.